Several identifiers in the WeltaRia client carry typos or leftover designer names, which makes the code harder to read and search. The logout routine on the Home form is spelled with a lowercase "l" in "log". The closing handler still carries the default Form1 name. Elsewhere there are misspellings like "Boks" for "Books" and "Oto" for "Otp". These should be renamed to their intended spellings across the app and tests, with no change in behaviour.

On the Home form, the public logout method is ProcesslogOut. That inconsistent casing makes it easy to miss when searching for ProcessLogOut or reading call sites. The FormClosing handler is Form1_FormClosing, a name left over from the template that no longer matches the form. The comment on the NetworkAvailabilityChanged subscription refers to that handler by name, so it has to stay in step. The handler disposes the notify icon and, per that comment, is where the static event is unsubscribed. Renaming it must keep the FormClosing subscription in the constructor pointing at the same method. Otherwise the form stays referenced by the static event.

Because ProcesslogOut is public, every caller outside this form has to move too: the account view's sign-out, the forced logout path, and the tests that call home.ProcesslogOut. The rename should also cover the comment in ForceLogOut that names the method. The same sweep fixes SearchBoksAsync to SearchBooksAsync and VerifyDeviceOto to VerifyDeviceOtp. The callers of SearchBooksAsync still need checking. I'm doing plain renames rather than adding aliases or obsolete wrappers, because nothing outside the solution depends on these names. Nothing in the logic changes. The existing tests that log out, then verify bookmarks are empty and refresh the cart count, should keep passing unchanged apart from the call name. A build of the whole solution is the real check.